Resolving a carrier from an incoming party creates duplicate parties. If a party with the same CNPJ/CPF is already stored but is not yet a carrier, or is stored under a different IdBeltaro, the carrier is saved together with a brand-new copy of that party. The carrier lookup should match on CNPJ/CPF alone. When no carrier matches, the new carrier should be attached to the existing party and that party flagged as a carrier. Callers also need to resolve a plain party by CNPJ/CPF, optionally saving it, and to filter parties by code and by legal or trade name.

Today ResolveTransportadora returns its input when the carrier has no party or the party's CnpjCpf is empty. Otherwise it queries TbcTransportadora without tracking, including TbcPfj. A match needs the same CnpjCpf and the same IdBeltaro, and an active carrier unless incluirInativas is set. A match is returned as stored. With no match, the given party is marked IndicaTransportadora and, unless dryRun, the carrier is added and saved along with that party. The party table is never consulted on its own. Any stored party with the same CNPJ/CPF that is not yet a carrier, or whose IdBeltaro differs, gets a second row.

The fix has two parts. First, I drop the IdBeltaro condition, so CNPJ/CPF is the only identity for a carrier's party. Second, when no carrier matches, I look for a stored party before falling back to the incoming one. That party lookup is useful to callers in its own right, so I expose it as a separate method on IPfjQuery. It takes a salvar flag: it returns the stored party untracked if there is one, and otherwise returns the given party, inserted at once when salvar is true so it comes back with its IdPfj. It also passes through a null party or an empty CNPJ/CPF unchanged.

Inside ResolveTransportadora I call this party lookup with salvar false rather than true. Saving there would write the party even in dryRun, and it would split one logical insert into two SaveChanges. With false, a new party still goes in through the carrier's own Add in the single save. A stored party is the one case needing care. It comes back untracked, so outside dryRun I attach it before setting IndicaTransportadora. Attach marks it unchanged, and the flag change should then be detected as a modification at save time rather than the party being inserted again. I tell the two cases apart by reference: if the returned party is not the one the carrier arrived with, it came from the database.

Then I point transportadora.TbcPfj at the resolved party and set IdTransportadora from its IdPfj, since the carrier probably shares its key with its party. For a new party that id is probably still the default until the save. EF should fix it up through the navigation, but that deserves a check. Attach also throws if the context already tracks another instance with the same key. Callers that loaded the party earlier in the same context still need a look. In dryRun nothing is attached or saved. The flag is set only on an untracked or caller-owned instance, which is harmless.

Alongside this, the interface gains the party-resolving method and two filters in the same chaining style as ByCnpjCpf. One filters by CodigoPfj. The other matches either RazaoSocialNomeCompleto or NomeFantasiaApelido against one name. The class summary should mention both resolve methods.

Tests should cover these cases:
- A stored active carrier with a matching CNPJ/CPF is returned even when its party's IdBeltaro differs from the incoming one.
- An inactive carrier is returned only with incluirInativas.
- A stored non-carrier party leads to a new carrier on that same party: the party count stays the same, IndicaTransportadora is persisted as true, and IdTransportadora equals the party's IdPfj.
- An unknown CNPJ/CPF inserts both rows.
- dryRun writes nothing in every branch.
- For the party lookup, a null party or empty CNPJ/CPF returns the input, a stored match comes back untracked, and salvar true yields a non-default IdPfj.